Several lookups in the common service and in the sample stored procedures have no tests pinning what they return. The ZPL label output, which fills a printer template from a data template once per record and per copy, is untested. So are the finders for sample containers, storage regimes and sample subsets, and the JSON search calls in their gzipped, plain and multi-result forms. A change to any of them would go unnoticed. The test suite needs to state the expected output exactly for each, including what happens when the printer template or the lookup field is wrong.

The service tests already cover PDF labels: a report template linked through a LabelSetting, and a null result when the label type does not match. For JSON there is only one test, and it checks that an unknown query mode makes the Host exit with code 1 and that JsonDataService.Search gives an empty list. Neither test reaches GetZPLLabel, and neither reaches the compressed, uncompressed or multi-result forms of GenericSearchByJson. The sample-side procedures GetSampleContainerBySampleIDs, GetManyJobStorageRegimeByFieldIDs and GetManySampleSubsetsBySampleIDs have no tests at all.

For ZPL I plan to build the smallest setup that still exercises the whole fill. The data template's Description is "@Line1##Code" and its ReportFormat is "@Line1#Batch: #Name". Its SqlQuery unnests the '@ParamValue' list into rows with BelongsTo, RecordID, Name and Code, so records "7" and "8" become B7/C7 and B8/C8. The printer template has "~@Line1#~" as a header and "^XA^FD@Line1#^FS@Line2#^XZ" as its body. With 2 copies I expect the header-plus-body pair twice for 7 and then twice for 8, with @Line2# left empty because nothing defines it. That one string checks line substitution, ordering per record, the copy count and the clearing of unused placeholders all together. Passing -1 as the printer template must return null. I use a tick-derived label type and LocationID 99999 so the setting doesn't collide with existing data.

For the sample procedures I call them through ILSqlDataController.ExecuteQuery with named columns rather than through wrapper services, because the procedures are the thing under test. I'll set up one sample, a "Bag" container type, one container with a seal, and two storage regimes. One regime is linked by SampleID and the other by BelongsTo "SampleContainer" with RecordID. I also add a lock on the sample. The container lookup by 'SampleID' should return exactly the id, type description and seal. The same call with 'Description' as the field must return nothing, so the procedure has to refuse fields it doesn't support instead of matching something arbitrary. The regime lookup should find "by sample" through SampleID and "by container" through SampleContainerID. I'll include a leading 0 in the id list to show that unknown ids are simply ignored. The subset lookup should carry ClientSampleNo together with IsLocked and LockedBy from the object lock.

For JSON I rename the existing test to cover all forms. The LabelPrinting.HtmlTemplatePrinting mode probably runs the SQL it is given. If so, "select 1 as a" gzipped and decompressed should read [{"a":1}], an empty query through the uncompressed call should give "[]", and the multi-result call should yield a single gzipped set. I strip spaces before comparing so the serializer's formatting doesn't matter. The Host failure and the JsonDataService check stay as they are.

Decompressing needs a small Gunzip helper next to the existing Inflate, using GZipStream and a UTF-8 StreamReader. The usings at the top of the file still need a look for System.IO, System.IO.Compression and System.Text. I should also check that Host returns a tuple whose Item1 I can read directly.

These tests are meant to pin exact outputs, not merely non-empty ones. That means the full ZPL string, exact column arrays with a long id, and exact JSON text. A regression in copy looping, placeholder clearing or field whitelisting would then fail loudly.